The RequestMessage and InboundMessage scheduler jobs in the Apollo plugin seem to report a run as finished while the business service's BeginProcess call is still running. When the job returns before its work completes, the scheduler can start overlapping runs. Errors from that work can also go missing. Each job's Execute should block until the task returned by BeginProcess completes, and return promptly after it does. A regression test should hold both jobs to this.

The nearby tests already drive jobs through the fake IBusinessService and count BeginProcess calls, but none checks how long a single Execute lasts. My guess is that RequestMessage and InboundMessage start BeginProcess and either drop the returned task or do not wait on it to the end, so Execute returns early. I still need to read both scheduler classes to confirm that before I change them. The fix belongs in the jobs: each one waits synchronously on the task it gets back, since FluentScheduler's IJob.Execute is void and its runs can only be serialized if Execute blocks.

For the test I build one order scheduler with a single thread, and an engine that points at it. I write settings.json into the base directory the way the other tests seem to. I then fake BeginProcess to return a TaskCompletionSource's task that I control. Both jobs go through one loop so they are checked the same way. For each job I make a new completion source, start Execute on a background task, and assert it has not finished after 500 ms. Then I complete the source and assert the run ends within 5000 ms.

The fake's lambda reads the captured work variable when it is called, so reassigning work before each job correctly sends each run to its own source. The two assertions together prove the run is tied to the work in both directions: it does not return early, and it does not hang once the work is done. The two constructors take their dependencies in different orders, so I pass the business object in the right slot for each.